The sales screen has no way to reach the web tools the shop already has. Issuing an e-Invoice for a sale, sending a WhatsApp order or message, filling a supplier's B2B cart with open order lines, and finding, cropping or uploading product photos all have to be started some other way. Staff want to launch each of these from the main window's menu, using what is already selected there: the chosen customer, the last sale slip and the selected basket line. They should be able to adjust any prefilled value before the tool runs.

The form today has a menu strip with only backup and customer sync entries. The automation classes it needs already exist in the project: webtara and otoRobotFatura for the invoice portal, WhatsappSiparis and WhatsAppService, otoB2B, googleResimYukle, ResimKesmeForm5 and ResimAraRobot. What is missing is the wiring from this screen to them, with sensible defaults taken from the form's current state. The designer side gets a new top-level menu with eight sub-items. Most need a handler in this file.

For the e-Invoice I want one handler shared by both the WebView2 and the Chrome entry, because the inputs are the same either way. Those inputs are the customer's VergiNumarasi and musteriNo, a slip number, and the portal's user name and password. The handler branches on sender: when it is otoRobotFaturaToolStripMenuItem it calls LoginToB2B on a new otoRobotFatura and returns. Otherwise it calls GirisYap on a webtara and shows it. Wiring the Chrome item to the same handler is probably a line in the designer that I still need to confirm. If MusteridataGridView5 has no current row bound to a Musteriler, I show "Müşteri Seçilmedi" and stop before any prompt appears. The default slip is IslemNo minus one from the first Islem row in the local database, read through prinovikDBEntities with DbConnectionHelper.LocalConnectionString. I assume that row holds the next number, so the default is the last sale, and the user can overwrite it in the InputBox. I use simple VisualBasic InputBoxes instead of building a dialog form, since these are occasional operator tools.

The B2B entry reads from the server context, drasatro_prinovikDBEntities1 with the server connection string. It offers FirmaAdiG1 of the first StokGirisRaporUrunler row where SiparisDurumu is 1 and SiparisOnay is not 2, which is the first supplier with open, unrejected lines. The user can edit the name. An empty answer, which is also what a cancelled box returns, skips the call to otoB2B.LoginToB2B. The WhatsApp order entry prompts for a delivery date, defaulting to today's short date, and a shipping method, then shows the form. The service entry just sends the typed message with an empty second argument. The Google upload and cropping entries only open their forms.

The image search is the one async handler. It takes the UBarkod cell of dataGridView5's current row and hosts a docked WebView2 in a plain 1000 by 700 Form titled with the barcode, then calls ResimAraRobot.AramaYapAsync. It waits three seconds for results to render, pulls the URLs with GetImageUrlsAsync, and saves the first one against the barcode with SaveUrlToDatabase. Whether that first URL is really a large image depends on the filtering inside ResimAraRobot, which still needs a look. Any exception from the search, the wait, the URL fetch or the save is caught and shown in a MessageBox so that async void cannot bring the form down. With no row selected the barcode is null, and I should check how AramaYapAsync treats that.

Several things need a look before I rely on them. The exact signatures of the robot classes have to match these calls, and the project must reference Microsoft.VisualBasic and WebView2. The designer also has to hook every item's Click to the right handler, with both e-Invoice items on the shared one.

A test should pin down a few things. The e-Invoice handler must route the Chrome item to otoRobotFatura and everything else to webtara. With no customer selected it must stop without prompting. The default slip number must be IslemNo minus one. The B2B default must come only from rows with SiparisDurumu 1 and SiparisOnay other than 2, and an empty answer must not start the robot. Image search must save only when at least one URL comes back.